On the piles tab, when generating a rectangular pile group fails, the red error message appears in a narrow strip beside the Generate button and gets cut off. Anything longer than a few words cannot be read, so the user does not learn which input was wrong. The message should have room to show in full, over more than one line if needed, inside the pile-group box. Nothing below it should be covered: the pile shape options, the pile list label and grid, and the Add row and Delete row buttons must stay usable, with those buttons staying where they are now.

Today `lblPileGenError` sits at x 92, y 144 inside `Frame2`, 150 pixels wide, next to `cmdGeneratePiles`. That is one short line, so any real message from the generator is clipped. Widening it in place would not help much, because `Frame2` is only 250 wide and the button already takes the left side. So I will move the label under the button, at x 8 and y 164. There it can take almost the full width of the group, 236, and a height of 32, which allows two lines. I still need to check that the `Lbl` helper takes a height as its sixth argument and turns off auto-size, so that the text wraps instead of growing sideways.

That takes vertical space, so `Frame2` grows from 170 to 200 tall, `Frame1` below it moves down by 30, and the pile list label and grid move down by 26. `Frame1`, with the square/circular option buttons and the breadth field, moves from y 178 to 208. The "Piles: number, X, Y" label moves from 232 to 258. `gridPiles` moves from 250 to 276. I do not want to move `cmdPiles_0` and `cmdPiles_1` at y 414, or anything else near the bottom of the tab. So the grid gets shorter instead, from 160 to 134, and its bottom edge stays at 410, just above the buttons. The grid scrolls, so losing a row or so of visible height costs little. The right-hand column, starting with "Stiffness of one pile" at x 270, is unaffected because none of these controls reach that far.

There is not much here to test automatically, apart from a check that the controls do not overlap. It is worth triggering a long generation error by hand to confirm it wraps and fits within the two lines. I should also check at the form's usual size that `Frame1` and the grid still line up cleanly.